When a meter link is opened, over TCP or the other connection, the status can read "normal" before the meter has replied at all. A meter that sends a bad CRC or stays silent should instead be reported as failing, counted up to "Read Failed", and leave no value in the grid.

Both open paths reset the failure counter to 0: `_TcpData.read_failed` before `Start_polling("Statue:" + text)`, and `_Thread_auto.read_failed` before `Opened(address)`. The reset exists so that a stale count of 6 or more does not stop the new link on its first tick. But 0 probably also means "the last read succeeded" to the status logic, so a fresh link looks normal before any reply. A silent or corrupt meter therefore shows "normal" at first, when it should show read exceptions and then "Read Failed". I will reset to 1 instead. That is probably the counter's starting value; I still need to confirm it in the constructor. It keeps the guard against stale counts without claiming a success nobody saw. Changing the status logic to tell "fresh" apart from "good" would touch more code for the same result.

Both paths need the same value, or TCP and the other link would behave differently. I should check that the polling code treats 1 as "not yet good", and that it still counts up to 6 and stops there. Tests should open a window against a meter that replies with a bad CRC and one that stays silent. For each, they should check that "Statue:Read exception! Time: " appears, that the status ends at "Statue:Read Failed", and that the cell stays null. A separate test should poll a `Thread_auto` on a closed port and check that the count reaches 6 while the buffer stays untouched.